Several identifiers in the H7623DK code carry spelling mistakes. The command-line field on the `Command項目` struct is spelled `mstrConnand`. The global that holds the multiple-launch setting is `gintInt複数起動`, although every other value read from the XML initial settings uses the `gintIni`/`gstrIni`/`glngIni` prefix. The title-table setup routine is `subdtbTilet_New_Set`. These names are hard to search for and easy to mistype. The task is to correct the spellings everywhere they are used, so the names read as intended and follow the module's prefix convention. Runtime behaviour must stay exactly the same.

This file does two things with the misspelled names. At startup it copies values from `gobjCommDB.Xml初期設定` into static fields on `ModH7623DK_Main`. Each of those fields uses the `Ini` prefix except the multiple-launch one, which is `gintInt複数起動`. Later the file splits the command-line data into `strData` and stores elements 0 through 4 into `gudtCommandData[1]` through `gudtCommandData[5]` via the field `mstrConnand`. It then reads `gudtCommandData[1].mstrConnand` to decide which radio-button check flag on `LocalgudtラジオボックスItem_Data[2]` to set. A null, non-numeric or zero value sets `mblnchkNm6_Chk`. Otherwise a switch on the integer value picks among the flags, starting with `mblnchkNm1_Chk` for case 1.

None of this is wrong at runtime. The problem is only the names. `mstrConnand` is a typo of "Command". `gintInt` breaks the `Ini` convention used by its neighbours, such as `gintIni端末` and `glngIni担当者`. Anyone grepping for `mstrCommand` or `gintIni` will miss these. A rename keeps every comparison, conversion and switch arm as it is and only changes the identifiers.

The rename has to happen at the declarations too. The struct field in `Command項目` becomes `mstrCommand`. The static in `ModH7623DK_Main` becomes `gintIni複数起動`. Separately, `subdtbTilet_New_Set` becomes `subdtbTitle_New_Set` at both its definition and its one call site. That one lives in another file but belongs to the same cleanup.

I could add a compatibility alias or keep the old field alongside the new one. That buys nothing: these are in-assembly identifiers, and a leftover alias would keep the typo alive. A straight rename at every reference is simpler. The compiler will report any reference I miss, because the old names will no longer exist.

I should still search the whole project for `mstrConnand`, `gintInt複数起動` and `subdtbTilet`. There may be other readers, such as the code that actually enforces the multiple-launch check, or other forms with their own `Command項目` copies. The `Command項目` struct I know of lives in the `Frmプリント範囲` namespace, while this file reads through `ModH7623DK_Main.gudtCommandData`. I need to confirm which struct type that array actually uses, so the rename covers the right declaration. I also need to check that nothing refers to these names by string, for example through reflection or serialization, where the compiler would not catch a mismatch. That seems unlikely for static module fields and a struct field, but it is worth a quick look.

Testing mostly means making sure the build succeeds and behaviour is unchanged. I can check three things. The multiple-launch value from the XML settings still ends up in the renamed global. Each of the five command-line arguments still reaches `gudtCommandData[1..5]`. The radio selection still follows the first argument, with null, non-numeric or zero input setting `mblnchkNm6_Chk` and 1 setting `mblnchkNm1_Chk`. A quick launch with a few argument combinations before and after the rename should give identical checkbox states.